The serializer's Write and Read methods for protos.Msg_CheatDataRep are cluttered with casts that add nothing. The exact-type check casts to object before comparing types, and every extension-data call casts the message to ProtoBuf.IExtensible. We want this code, and the matching code for the other message types, to read plainly with no change in behaviour. That makes it easier to review and keep consistent.

Write rejects subclasses by comparing obj.GetType() with typeof(protos.Msg_CheatDataRep), after casting the left side to object. It also passes (ProtoBuf.IExtensible)obj to ProtoWriter.AppendExtensionData, and Read passes the same cast to source.AppendExtensionData. Without the object cast, the comparison uses Type's own inequality operator instead of a reference comparison. For a runtime type against a typeof result that should give the same answer, so the subclass rejection still holds. If the message type implements ProtoBuf.IExtensible, which the existing extension-data calls suggest, the conversion is implicit and the interface casts only add noise. Removing them also means the compiler now checks that the message really implements the interface, where an explicit cast would defer that to run time.

I am leaving the surrounding "obj is ProtoBuf.IExtensible" guard in Write as it is. Rewriting control flow is not part of this pass, even though the guard is probably always true now. The same cleanup goes into the sibling serializers. There, the enum values passed to ThrowEnumException lose their object cast, since boxing to the object parameter happens implicitly. A test should check that a round trip keeps unknown fields, and that writing a subclass instance still calls ThrowUnexpectedSubtype.